The NemoSDK tests use a hand-written recorder class that implements every SDK callback and queues the calls. That is a lot of boilerplate, and it silently drops any callbacks that arrive in between. The tests should instead take a mocked callback's calls in order, per member, with a timeout, the same way the other tests already take their observer calls.

One test class already takes observer calls in order through its own private Next. It keeps a per-member counter in a dictionary and calls mObserver.WaitFor(name, TIMEOUT, taken + 1) to get that member's next call. WaitFor polls with Eventually until the nth matching call exists. The NemoSDK tests want the same behaviour on top of a Moq Mock<INemoSDKCallback>, so that their Recorder with its BlockingCollection can go. Rather than copy the counter logic into a second class, I'll move it into a shared extension on Mock next to WaitFor. It takes the dictionary, member name and timeout, and both test classes call it with their own mTaken.

The counter is bumped only after WaitFor returns. On a timeout WaitFor fails the test, so the count never runs ahead of the calls actually seen. A missing key starts at zero through TryGetValue. One thing still needs a look: WaitFor extends CloudStandIn's Mock. The NemoSDK tests hold a Moq mock, and I need to check how they reach this helper. A test should check that successive Next calls for one member return distinct calls in order, and that other members' calls are counted separately.